When a sitemap index points at a child sitemap that cannot be fetched, for example one that returns not found, the whole index read fails. URLs from the reachable sitemaps are lost. One dead entry should be reported and skipped, and the other entries should still be read.

Today the index reader loops over each sitemap entry and calls GetXmlDocument(url), then Read(innerDoc, url), with no guard. So a WebException from a single missing child leaves the loop and aborts the whole read. I'll catch WebException around that fetch-and-read pair and report it through Message with the URL and the exception text, then carry on with the next entry. I'm catching only WebException, not every exception, so that parse or logic errors still surface. The signature-reading loop has a related issue: if fs.Read returns 0 before enough bytes arrive, bytesRequired never drops and the loop spins forever. Returning false there treats a short stream as a non-match.

For the test, the fake server's index should list a missing.xml entry between sitemap.xml and sitemap.xml.gz. The server returns null for unknown paths, which is probably served as not found. The test should assert that the URLs from both readable sitemaps are still collected: the root, /a, and /gz. Putting the missing entry in the middle proves the loop continues past a failure rather than merely stopping at the end.